A malformed or unexpected server response currently throws while being read and breaks the flow, leaving state undefined. It should be ignored quietly instead. Also, opening the debug report twice can create duplicate report objects; the existing one should be reused.

When the request returns a non-null `result`, it goes straight into `JObject.Parse`, and `resultJson["status"]` is read without a check. So any non-JSON body, such as an error page, throws. A JSON body with no `status` key throws as well, through a null reference. I'll wrap the whole parse-and-apply block in a try/catch that does nothing. In that case `Actived` and `ad` keep whatever values they had, as they already do when `result` is null, unless the throw comes from reading `ad`, after `Actived` is already set to 1. I'd rather not add a null check on each key, because that still leaves the parse itself able to throw. `Exception` has to resolve in this file, so the usings still need a look.

For the report, the `ins == null` branch suggests the object is looked up elsewhere, probably by name. A freshly created instance probably carries a clone-style name, so the next lookup misses it and a duplicate gets made. I'll set its name to "DebugReport" right after creating it, guarding against `Instantiate` returning null. Tests should cover three cases: a garbage body leaves the fields unchanged and nothing throws, a valid body still sets them, and a second open reuses the existing object.